This extension file no longer compiles against the reworked server-communication types. The unavailable-server message id no longer exposes its resource id directly. The platform version enumeration now uses the V11/V12 member names. The connection-error check and the platform-version lookup must keep their current behaviour while building against the new definitions.

The connection-error predicate counts a message when its Id is "ConnectionError" and its Detail also contains "ConnectionError". It also counts a message whose Id equals the IdInResourceBaseName of ServerCommunicationsMessageId.ConnectionServerUnavailable. That member probably no longer gives IdInResourceBaseName directly. I convert it to MessageId explicitly and leave the rest of the expression alone, rather than comparing on a different string or redefining the message id type.

The version helper reads the HostInfo version from the concrete target's LoginInfo. If that version is non-null and at least MinimumPlatformVersionForPlatformVersionUpdate, it returns the newer member, otherwise the older one. Any exception also falls back to the older member. Version10 and Version11 are gone, so I map the newer branch to V12 and both the older branch and the catch to V11. That keeps the ordering and the fallback. Whether V11 and V12 mean exactly what the old names meant needs a look at their callers. Tests should pin a null version, a version just below and exactly at the minimum, a thrown lookup, and both message-id cases.